The ranking panel code uses vague local names like `temp` in two places: the loop that collects displayable rank types, and the item refresh callback. This makes the code harder to read. The request is to tidy these up with no change in behavior.

In the loop over `System.Enum.GetValues(typeof(RankType))`, each value is cast into a local called `temp`. It is checked with `IsNeedShowType` and added to `mALLShowRankType`. The name says nothing about what the value is. I'll rename it `rankType` so the loop reads as intended. The cast, the condition and the add all stay the same.

In `RefreshItem`, `temp` holds the `RankListItem` component only to call `Init(mCurRankData[index])` once. Inlining the call removes the pointless name. Renaming it would be the other option, but a single-use variable adds nothing. One edge case stays as it is: if `GetComponent` returns null, the call still throws just as before. This is a pure readability change. No other code needs to change, and a test would only need to confirm that the tab list and item contents stay the same.